In the selection-set statistics ("选择集统计"), pipe lines selected in an SDE-prefixed layer (e.g. SDE.SSLINE_QDGX) get an empty kind name instead of "给水". The pipe kind should come from the layer's class name without its owner, so the rows are labelled correctly.

When building the statistics table, the loop checks whether a layer is a pipeline by passing layerName with ComStructEnumLib.ComClass.SdeSeverPre stripped to isPipeLine. The first column, however, calls GetPipeKindCustomInfo(layerName, "PIPEKIND") with the full name, owner prefix included. The lookup probably keys on the bare class name, so it finds nothing and the row's kind comes out blank. Polyline pipe layers from SDE therefore pass the filter but lose their label.

The fix is to strip the prefix the same way before calling GetPipeKindCustomInfo, so both lookups use the same name. I'm changing the argument only. Stripping once into a local variable would also work, but this keeps the edit small. Non-SDE layer names are unaffected, since Replace does nothing when the prefix is absent. The test should Ctrl-select two water pipes that meet at J3, run 选择集统计, and expect the row "给水 2 205.000 0" plus the total row.